In the scrolling instrument list, each page drops one instrument. The last key of every page never gets a button, and neither does the last instrument in the dictionary. Every page should show its full run of keys so that every instrument can be chosen.

The page range is passed to DelayedGenerateButtons. The start is 1 + partNumber * parts, and the comment treats the end as exclusive. The end is partNumber * parts + parts, so with parts 5, page 0 covers keys 1 to 4 and key 5 never appears. Later pages skip their last key in the same way. Page 5 ends at instrumentViewList.Count, which drops the final key, probably because the keys are 1-based. The fix is to add 1 to both end values so page 0 covers keys 1 to 5 and page 5 reaches the last key. I also correct the comment to match.

I could instead make DelayedGenerateButtons treat its end as inclusive. Other callers may rely on the current meaning, though, so I still need to check them, and fixing the end value here is the smaller change. Count + 1 assumes the keys run without gaps from 1 to Count, which I still need to confirm for instrumentViewList. A test should pin down that page 0 yields keys 1 to 5, that the next page starts at 6 with no overlap, and that page 5 includes the key equal to Count.